Each removal step in Win8Reducer launches a cmd command on Remove_Process and then immediately starts the next command, without waiting for the first to finish. Several searches, ownership changes and deletions therefore run against the mounted image at the same time. Only the last command in a group is waited for, and Close does not stop commands that are still running. As a result, a step can overlap with later ones or still be running when the method returns. Every command should finish before the next one starts, so that removals run in the order written.

Right now each removal method reuses a single Process object, Remove_Process. It sets StartInfo.Arguments to a cmd /C FOR loop and calls Start. Each loop searches the mounted image with WHERE /r, DIR piped to findstr, or REG QUERY, and runs SetACL on each match, in most loops twice, before DEL, RD or REG DELETE. Calling Start again on the same object launches a new cmd and rebinds the object to it. Only some groups end with a WaitForExit, and that call waits only for the process most recently bound to the object. The existing comments already say this: earlier instances may still be running when the method moves on, and Close releases resources without stopping them.

That is the cause. The winsxs directory pass, the Manifests pass and the SideBySide Winners registry pass for one component all run at once. The System32 pass overlaps the SysWOW64 pass in the same way. Passes for the next component, or for the next method, can start while earlier ones are still deleting. The shared helper RemoveStep_Run has the same flaw: it sets the arguments and starts without waiting. So for each RemoveStep_WinsxsComponent call, its three searches run together, and both names in CR_Services_UPnPDeviceHost are processed together. A WHERE /r over Manifests can list files that another cmd is removing at that moment. Several SetACL and RD runs can also hit the same tree at the same time, and the method can return before its work is done.

The fix is to call WaitForExit right after every Start. That includes RemoveStep_Run, so every caller of the helper becomes sequential without being touched. I considered creating a fresh Process per step and collecting the handles to wait on at the end. That would leave the steps concurrent, though, and the goal is to keep the order they are written in. Keeping the shared object and waiting after each start is the smallest change that matches how the code is already laid out.

Some spots already have a WaitForExit after the last Start in a group, for example after the Winners registry pass and in one file after the SysWOW64 arguments. Those stay as they are. Once the earlier instances have been waited for, they are harmless. I also need to look for places where the code waits before it starts: that file sets SysWOW64's arguments and then waits, so that wait covers the System32 run. Adding the wait after System32's Start makes the later one a no-op on an exited process, which is fine. Whether the SysWOW64 pass is started at all there, outside the lines I am changing, still needs a look.

Several comments now describe the old behaviour and have to be rewritten: the note above the Winners wait, the Close note, the summary on RemoveStep_Run, the UPnP comment, the note after the component loop, and the "Start without WaitForExit" note in the driver-removal code. If they are not updated they will contradict the code. The many other removal methods in the other files need the same treatment so that no Start is left unwaited.

For testing, the useful property is that no two cmd instances from Remove_Process are ever alive at once. A method should also return only after its last deletion has finished. Running it against a mounted image, I would watch the process count, or log start and exit times per step, and check that the times never overlap. I would also check that files listed by the Manifests pass are still deleted, and that the total work done matches a run where the same commands are executed one by one by hand.